Importing the "Czas pracy" XLS sheet breaks on fractional hours. A cell such as 6.25 hours should give a row for that day from 07:00 to 13:15, the same way whole hours do. On a Polish-locale machine it does not import correctly, and the sheet's rows can be lost. Fractional hours are common in real timesheets, so they must import reliably.

In JK_Import_DorreLor, the check for whether a day cell is a non-zero number takes the cell text, trims it, replaces "," with "." and passes the result to CDbl. CDbl uses the current culture. Under a Polish locale the decimal separator is a comma, so replacing it with a dot produces text that CDbl probably cannot parse. The comment says non-numeric text throws and ends the whole sheet through the outer Catch. Whole numbers like 8 or 6 contain no separator, so they have always passed. That explains why the existing test, which uses only whole hours, never caught this. I will reverse the replacement so that any dot becomes a comma, which matches the locale the importer runs under, and update the comment to say so. Blank cells and 0 still produce no row.

The end time is 07:00 plus the hours. I still need to check that the code computing it also handles 0.25 of an hour as 15 minutes. To pin this down, I will change Kowalski's second day in Time_xls_makes_a_row_per_day_with_hours_with_and_without_department_and_project to 6.25 and expect "13:15:00" in the "do" column, with all other rows unchanged.